Startup currently requires a Slots.txt manifest under the Resources/UMA data folder and fails if it is absent, and it probes the libraries with throwaway lookups. Startup should simply initialize the slot, overlay and race libraries without depending on that text file.

Right now the startup in Program prints a slot count by reading every line of Slots.txt from Application.dataPath/Resources/UMA. If that file is missing, File.ReadAllLines throws and the whole run stops before WorldStaticData.LoadAllXmls or the UMAGenerator are reached. After that it calls ContainsSlot(""), ContainsOverlay("") and GetRace("") only to trigger the singletons. Those dummy lookups are fragile: GetRace with an empty name may log, return null or throw depending on the library, and none of it is needed just to construct the instances.

I intend to drop the file read and the count message, and touch each Instance via a discard, which still forces the lazy construction without doing a lookup. I still need to check that each Instance getter actually performs the load on first access, and not only inside the lookup methods. A test should confirm startup gets through to the generator with no Slots.txt present and that all three libraries are constructed.